ThreadManager carries needless clutter. ActiveThreadCount stores its result in a temporary before returning it, and its exception variable has an awkward name. The thread-limit check also copies ThreadLimit into a local first. Tidy these so the code is easier to read, without changing behaviour.

In ActiveThreadCount I compute threadList.Count minus deadThreads, store it in remainingThreads, and return it straight away. The local adds nothing, so I can return the expression directly and drop the declaration. The catch variable is called expnLIbrary, which is unclear and has odd casing. I rename it to e and keep the WriteLog message and its arguments, Message and StackTrace, exactly as they are. Further down, lLimit holds a copy of ThreadLimit that is used only once in the `>=` comparison against threadList.Count, so I compare against ThreadLimit directly.

The one thing to confirm is that ThreadLimit has no side effects and cannot change between being read and being used. It is read exactly once either way, so behaviour stays the same. A test should pin down that the active count still equals the list size minus dead threads, that the method returns 0 when an exception occurs, and that the limit is still enforced at `>=`.